Scheduled job lists and job conditions are read wrongly from the host. The host drops the leading zeros of *HMS time values. A repeat interval of "130" comes out as one hour thirty minutes instead of one minute thirty seconds, and a job time of "1500" comes out as 15:00 instead of 00:15. A job with more than one condition also gets its second and later conditions from the wrong fields. Schedules, repeat intervals and condition lists must match what the host holds, and tests should lock this in.

The list parser in ScheduledJobService hands start and end times to the string overload of parseiSeriesTime straight from Converters.GetString. The record overloads of parseiSeriesTime and parseiSeriesTimeSpan also pass the raw string on. With the leading zeros gone, a four-digit or three-digit value is taken as *HM or shorter, so the clock and the interval shift by a factor of sixty. The existing test hid this because its fixture fed "001500", a value the host does not actually send.

I want to pad to six digits in the record overloads and route the job start and end times through them. The string overloads probably have other callers that may pass genuine *HM text, so padding there could break them. The record overloads read host fields whose format is known. The "-1" and "0" sentinel checks stay ahead of the parse, so padding never turns them into a real time.

The condition mapper has two faults. First, it creates a JobConditions only when entity is null. Because the entity is passed by value, the caller never sees that object. The mapper actually receives a new JobConditions whose array has not been made yet, so the check has to be on entity.conditions and must size it from the count in field 1. Second, the blocks are stepped 24 fields apart, but each block covers 27 fields, one per JobConditionFields entry. Every block after the first is therefore misaligned. The step has to be 27, so the second block starts at 29.

In the tests, the list fixture should send "1500" and expect the second job at 00:15 on the schedule day, and "130" should give a RepeatInterval of 1 minute 30 seconds. A new test builds one record with a count of 2 and two 27-field condition blocks with different groups and maximum statuses. RetrieveJobConditions must return both in order. Since the maximum status is the last field of each block, any wrong stride shows up at once.